When an exception is caught here and its stack trace has more text after the first line number (such as further frames), reading the error line number throws a new exception. That hides the original error and its message. The handler should always finish and report a line number, or 0.

Today, when the catch finds "line" in `ex.StackTrace` past index 0, it skips "line" plus two more characters and passes everything after that to `Convert.ToInt32`. That works only if the rest of the trace is a bare number. With several frames or any trailing text other than whitespace, the conversion throws inside the catch block. That exception then goes to the caller, and the message that combines the prefix, exception message and method name is never built. The same pattern sits in several sibling catch blocks across the project, so I apply one fix to all of them.

I keep the existing offset and only change what is read from that point. A `^\d+` regex takes the leading digits, and `Int32.TryParse` writes them into `lnErrorLine`. If there are no digits, TryParse sets it to 0 and nothing throws. Whether that offset from "line" really lands on the first digit still needs a look. A test should feed a multi-frame trace and check that no exception escapes, that the message is still built, and that a trace without digits at that point gives 0.